The engine test files are full of tracking labels that mean nothing to anyone reading the code: "C1" through "C9" on the control tests, "N1" on the camera test, and "Issue 14" heading the boot tests. Nothing in the code explains them, several tests share a label, and the test names already say what each test checks. The labels only add noise and invite drift as tests change. The comments should describe the behaviour under test in plain words, without these codes. Tests without other commentary should lose the comment entirely. No test behaviour should change.

The control test class opens with a header comment claiming the tests cover "C1-C9". Most of its facts carry a lone comment that is only a code: C1 on InputMapsAreBuiltFromMasterDataPerOperationMode, C7 on the pausing test, C3 on the weapon and skill buttons, C5 on the item and skill slots, C9 on rebinding, C2 on the stick, C8 on the interact button, and C4 on lock-on. A few comments carry real prose after the code. C8 also sits on the ladder and gallery test. N1 opens the left-trigger camera test. C6 is followed by a parenthetical about members taking only their skills' cooldowns. The boot test file's header likewise starts with "Issue 14:".

These codes point at some outside checklist that the code never defines. They are out of order relative to the tests, and C8 appears twice. A reader cannot check them against anything. The test method names already carry the meaning, so for the bare-code comments the best move is to delete the line outright rather than turn it into prose that repeats the method name.

Where a comment has real content, I keep the content and drop only the label. The ladder comment starts at "The ladder and the climbable step…". The camera comment starts at "Holding the left trigger…". The party-skill note becomes a full sentence: "The members whose skills are used take their cooldowns only, not the skills' blows." The class header loses "C1-C9:" and keeps the sentence about the pad and the host's boot to the home map. The boot header loses "Issue 14:" and keeps its description of GameScene.Start reaching the home map and F2 adding item 1003.

I am not touching any test body, assertion, attribute or the Engine collection, so behaviour stays the same. One thing to check is whether other test files or docs still refer to these codes. I should search the project for "C1" through "C9", "N1" and "Issue 14" in comments so the cleanup is consistent. I won't assume what else turns up.

No new test is called for, since only comments change. The check is that the test project still builds and the existing facts still run as before. A scan of the edited files should show no bare label comments left and no prose lost from the comments that had it.